When a barracks starts recruiting or healing after the server timer confirms it, the window that made the request stays open. The army queue refreshes, but that window never learns the work has begun. It should take its batch and close, as it does for other building actions.

In the timer handling for barracks, the BARRACKS_RECRUIT case (and presumably the cure timer type that shares this branch) calls army.StartManage. It picks Recruit or Cure from _type, passes the recruiting model only when recruiting, and passes _endTime. It then sends UPDATE_ARMYQUEUE_CALLBACK with the army. That message refreshes queue displays. Nothing tells the requesting window that the building's work has actually started, so the window has no cue to finish up and close.

I'll send a second message, MANAGE_BUILDING_CALLBACK, with the same army, right after the queue update. I'm not overloading UPDATE_ARMYQUEUE_CALLBACK, because that one probably fires for ordinary queue refreshes, and windows would close when they shouldn't. The listener side still needs a look, to check that the recruit and cure window subscribes to it and closes only for its own army. A test should check that a recruit timer and a cure timer each produce both messages in that order, and that the window closes once.